The save-as tests only cover an example project without a plant-wide file. Because of that, nobody checks whether a plant-wide spreadsheet in a project is kept when saving as for e-mail, for support, or by a plain re-save. The tests should prove that file is carried along in all three cases.

The `SaveAsKinds` user job saves the example project as for e-mail and as for support, then does a plain save of the e-mail project. `SaveAsEmailAndForSupportLeaveOutTheModelFiles` compares the resulting archive contents against an expected comma-separated, alphabetically ordered list: notes.rtf, parameters.txt, plant.png, sumoproject.plant, sumoproject.proj and userscript.txt. The support variant also carries Plugin_Database.xml. The example project used here apparently has no plant-wide file. So if a save kind dropped plantwide.xlsx, nothing would catch it.

I'll put plantwide.xlsx into the shared `files` string rather than asserting it separately. That way every variant built from the string expects it, and the list stays alphabetical, between plant.png and sumoproject.plant. I'll update the summary comment on `SaveAsKinds` to say each save includes the plant-wide file. The test should pin down that the file survives all three saves. It should also keep confirming that the model files are left out. Whether the example project actually supplies the spreadsheet still needs a look.